The colour caches in module 011 (ColorInterface, LuminanceHolder) call colour conversions under names this colour utility does not offer, so they cannot use it. Their XYZ, LUV and Name caches are also meant to follow 003's ColorState: "XYZ" holds the HSV in doubles, "LUV" holds the HSV in lamp integers, and the name is the hex text. The caches should work against the utility's existing conversions, with the same results as calling those conversions directly, so colour state stays consistent across the UI.

The utility already has every conversion the caches need, under its own names. ConvertToRGB and ConvertToXyColor map between a chromaticity Point and a Color. ConvertToHSV and ConvertFromHsvToRGB handle Hsv. ConvertToHex and ConvertFromHex handle hex text, with the latter writing through a ref Color. TryGetXyPointFromCctAndUvDelta and CctWithUvDeltaFromXy do the CCT work with out parameters. For the double-precision HSV there is a Maths.ToHsv over ToRgb(color), which the wrapper treats as returning CieXyz, and a Maths.HsvToRgbColor going back through ToColor. The caches call other names, such as ReturnColorFromPoint, ToSRgb, Identify_Color, ToRGB1931, ToPoint and ToCCT. Their XYZ and LUV fields are being retyped from Core.XyzF1 and Core.LuvF1 to CieXyz and Hsv.

I plan to add thin static forwarders under the names the callers use, placed next to the existing helpers. The other option is to rename every call site in the caches and in further files. Forwarders leave the current names working for existing callers and keep one implementation for each conversion. The callers pass ref where the real methods take out. C# allows a ref variable to be passed as out, but any value the caller puts there first is never read by the method. ToPoint gets two overloads, one taking a Color and one taking (int, double, bool, ref int). Their signatures differ, so they do not clash. What ConvertFromHex does with bad text still needs a look.

Tests should check that each forwarder gives the same result as the method it wraps. They should also check that colour to HSV to colour and colour to hex to colour round-trip, and that the CCT pair fills in the ref values.